The aiming code in PlayerScript uses a local variable named backupFireCharge for the factor that slows right-stick aiming while a shot charges. The name suggests something unrelated, which makes the code misleading. Rename it so it says what it is, and leave the behaviour unchanged.

When the right stick is past 0.1 magnitude, the code computes Mathf.Clamp01(0.3f + (1 - fireChargeAmount) * 0.7f). By the comment above it, this gives full aim speed at zero charge and 30% at full charge. It then multiplies that factor into both the yaw and pitch updates before calling SetCam. The local holding it is called backupFireCharge, which reads like a saved copy of the charge amount. It is really a speed multiplier, so anyone reading the yaw and pitch lines could misread what is being scaled. I'll rename it aimSpeedFactor, which fits the comment.

This is a pure rename inside one block, so the formula, the clamp, the Mathf.Repeat wrap to 360 and the -90 to 90 pitch clamp all stay exactly as they are. The variable is local, so no other file or caller needs changes, and I only need to update both uses. No new test is needed. Any existing aiming check should pass unchanged, with aim slowing as charge rises.